Every call through the total-station proxy wrappers, such as measurement-state listeners, observation getters and calibration lookups, has its exception check inverted. A successful native call throws, or tries to take an exception that does not exist. A native failure passes silently. Native errors should reach .NET callers as exceptions, and successful calls should return normally.

After each native call, for example IMeasurementStateChangedListenerProxy_measurementStateChanged or the new_IMeasurementStateChangedListenerProxy constructor, the wrapper tests NativeBridge.ExceptionDispatcher.IsClear and then calls TakePendingException. The condition is backwards. It fires when nothing is pending and skips the case where the native side recorded an error. So an ordinary listener callback or construction throws, or TakePendingException is called with nothing to take. A real native fault is lost, and the caller keeps whatever return value came back. In the constructor this happens before SwigDirectorConnect runs, so a successfully constructed listener never gets its director connected.

The smallest correct fix is to test the faulted state, IsFaulted, so the throw happens only when an exception is pending. I could negate IsClear instead, but naming the condition directly reads more clearly, and the check is repeated in every generated wrapper. The same line appears across the other proxies (IBoolServiceInfo, the observation, target and calibration proxies, SearchProgressEventProxy), and all of them need the same change. The generator template that emits these checks probably needs it too, so a rebuild does not bring the bug back. A test should show that a successful call returns without throwing and that a native error surfaces exactly once as the pending exception.